After a report PDF is created from the TBM control form, the app calls Process.Start on the saved file. On Mono this fails when no program is registered for PDFs, so the user never sees the report. The saved report should be handed to the desktop's opener, the same one used for folders, so it opens on Linux as well as Windows. The end-to-end test should check that it actually does.

Today the Create PDF handler saves through PdfCreate.Save and then passes the file name to System.Diagnostics.Process.Start, swallowing Win32Exception. Under Mono a bare document is not a program, so Process.Start refuses and nothing opens. ViewContainer already has OpenFolder, which fixes the separators and starts explorer or xdg-open. I'm making it internal and routing the report path through it, keeping the Win32Exception catch so a desktop with no opener still just leaves the file where it is. The tunnel section report's "open it?" path gets the same treatment. Writing a second launcher would only duplicate that logic.

The F7 test should show that the report reaches the opener, not only that the file is written. I'm wrapping the run in FolderOpener.Record over the test folder and asserting that the recorded path equals the report path, alongside the %PDF header check. I'm also switching from reflective calls of FileImport_Click and nrgButton1_Click to PerformClick on the FileImport menu item and the nrgButton1 button. That way the test goes through the real wiring instead of handler names that could drift.